The self-check of the filter function reports nothing when a filtered list has the right number of entries but the wrong ones or in the wrong order. In the case where both categories are excluded, it also reads a position that does not exist. The check should flag every mismatch, so a regression in the Haushalt/Technik exclusion filtering cannot go unnoticed.

The three checks after Filter(false, true), Filter(true, false) and Filter(false, false) each test the count first. Then they chain the ID comparisons with &&, and && binds tighter than ||. So a wrong list is only reported if every position differs from the expected ID. A list like "1","2","5" after excluding Technik passes silently.

The two-element case is worse. It compares selectionList[2] against "2". When the count is 2 that index is out of range, so it throws or reports wrongly instead of checking the second entry. If the first ID differs, that compare runs and throws.

The fix is to combine each per-position mismatch with || and to change the index in the last check to [1]. The count test stays first, so short-circuiting keeps the indexers in range for the positions being read. I could add parentheses, but the intent here is "any difference is an error", so plain || says it best.

The expected values stay as they are: "1","2","3" without Technik, "1","2","4" without Haushalt, and "1","2" with both excluded. A useful test feeds a list that differs in only one position and confirms that LogError fires.